The startup test that checks how many rows each shipped hot-config table has is out of date. The SpecialBlock table now ships with an extra row, so the expected count is wrong. The test should match the shipped data so it keeps catching reload regressions instead of failing on correct data.

The test first asserts that HotConfFact.IsReloadCompleted() is true. It then maps a fixed list of table names through Rows and compares the result with a parallel array of expected counts. SpecialBlock sits at position twelve in that list, and its expected count is 2. The shipped SpecialBlock data probably has three rows now, so the equality check fails even though the reload itself works. This is a data change, not a bug in the loading code. Before touching anything I still need to confirm in the config source that three is the real count.

The fix is to set SpecialBlock's expected count to 3 and leave every other entry and the order of both arrays alone, since the arrays are matched by position. I considered deriving the counts at runtime, but that would make the check meaningless. The whole point is to pin the exact shipped sizes, so a table that loses or gains rows without warning gets noticed. The other assertions, on the TournamentActive charColor and the Array atkPool, do not depend on SpecialBlock and stay as they are.